The purchase cost calculator rounds every figure it returns, and spreads shipping, expenses and discount across lines, at a fixed four decimal places written directly into the code. Elsewhere, the money helpers keep a single shared setting for internal precision. This calculator ignores that setting, so changing the precision in one place would leave purchase totals, landed costs and allocations on the old scale. They could then disagree with other money code. The calculator should use the shared internal precision everywhere it rounds or allocates, without changing today's results.

Today the purchase calculation does its arithmetic at full decimal precision and only rounds when it allocates charges and when it builds the results. Each per-line field goes through Dec.ToMoney with a literal 4: BaseQty, DiscountPerUnit, NetUnitCost, TaxPerUnit, LineNet, LineTax, LineTotal, LandedCost and FinalUnitCost. So do the header figures: Subtotal, TaxTotal, DiscountAmount, Shipping, ExpensesTotal and Total. The two Dec.Allocate calls also pass a literal 4. One spreads shipping plus expenses by basisW. The other spreads the discount by weights, since the comment says the discount always goes by net value. The 4 appears many times, and nothing ties it to the precision the Dec helpers treat as internal.

The fix is to route every one of those call sites through Dec.InternalDp. Then the calculator follows the shared precision instead of its own copy. Another option would be a private constant in this class. That removes the repetition but still leaves a second source of truth, which is exactly the problem. Using the helper's own setting keeps rounding and allocation here in step with the rest of the money code.

The allocation calls matter most. Dec.Allocate probably rounds each share to the given number of places and pushes the leftover onto one line so the shares add back to the input. If the allocation precision and the output rounding ever differed, extra or less could be split at one scale and then re-rounded at another. The parts would then stop adding up to Shipping, ExpensesTotal or DiscountAmount. Using the same value for both keeps them consistent. The empty-lines branch, which returns an empty array, is unaffected. BaseQty is a quantity, not money, yet it is rounded with ToMoney. I am keeping it on the same precision so its behaviour does not change, even though tying quantity rounding to money precision is arguable. I still need to confirm that Dec.InternalDp is currently 4. If it is not, this is a real behaviour change and existing expectations will shift.

For tests, I want a case with several lines, shipping, expenses and a discount, checked against the current four-place outputs. That pins the point that nothing moves. I also want an assertion that the allocated extra and discount amounts sum exactly to their inputs. Finally, Total should stay consistent with the rounded components at the internal precision, so a future change to that setting shows up immediately.